The YAML engine has three reliability problems. When several jobs fail at the same time, their errors can be lost or the error collection can be corrupted. A continuous job with no init step passes validation but then crashes when it runs. Artifact zips created in the same millisecond get the same file name, so the second one fails to be created. Each of these should just work: all failures reported, init-less continuous jobs run, and every artifact zip created.

Job tasks get continuations that log a failure and add the base exception to a shared `exceptions` list. The existing comment already admits these continuations can run in parallel and that List is not thread-safe, yet `Add` is called with no synchronization. The simplest fix is to lock on the list around the add. A concurrent collection would also work, but it would mean changing the list's type and whatever reads it later, and a lock is enough for a rare error path. Wherever the list is read afterwards probably runs once the tasks are awaited, but I should confirm that nothing reads it while continuations are still running.

`RunInitStep` reads `job.InitStep` and calls `Prerender` on it straight away. Validation allows a continuous job to leave out its init step, so this hits a null. If there is no init step, there is nothing to run, so the method should return early. A pattern match that binds `initStep` keeps the rest of the method unchanged.

The artifact zip name is `task_artifact_` plus a timestamp down to milliseconds. `ZipFile.Open` in Create mode throws if the file exists, so two zips in the same millisecond collide. Adding a GUID in `N` format after the timestamp makes each name unique and keeps names sortable by time. Retrying on collision would be more complex for no gain. For the test, a continuous job named `no-init` with only steps should complete within a timeout instead of throwing.